The PELLATIA app does not register its shared services with the Prism container, so anything that depends on the repository, in-app purchases or error logging cannot be resolved. Register them at app level, one shared instance each, so these dependencies resolve app-wide.

Right now `App` has its constructors and a `_contentManager` field, among other members. It never overrides `RegisterTypes`, so the only registrations are the platform ones from `AndroidInitializer`: analytics, network, device info and app version. Classes such as `ContentManager`, `AuthService` and `BaseUserDataManager` take a `Repository` and an `IErrorLog` in their constructors. Nothing maps those, so resolving them probably fails.

I'm overriding `RegisterTypes` in `App` and registering `Repository`, `InAppPurchaseService` and `IErrorLog` → `ErrorLogService` as singletons. These are shared and platform-neutral, so they belong in the shared app rather than in the Android initializer. Singletons keep one repository and one purchase state for the whole app instead of a new copy per consumer.

The `BRINOFEN.Base.Services.Settings` using looks unused, so I'm dropping it. The `ErrorLogService`/`IErrorLog` namespaces and any other abstract members of `App` still need a check to confirm it compiles.

A test should resolve `ContentManager` and `AuthService` from the container and confirm they get the same `Repository` instance.